Saving trace data to a path that cannot be written, such as a folder that does not exist, silently does nothing. Callers of SaveTraceFormattedData and SaveTraceUnFormattedData get no error and believe the file was saved. The failure should reach the caller as an exception.

Today the SaveTraceFormattedData overloads on the trace catch every exception other than VNAArgumentException, write it to the event log through MtELWrapper.WriteErrorToEventLog, and return normally. Their doc comment says only VNAArgumentException gets through. Underneath them, GenerateUnFormattedDataToSave and GenerateFormattedDataToSave pass VNASystemException up but turn any other failure into a false isSuccessful. The comment there notes that the internal Generate* wrappers discard that flag. So an IOException from a missing directory is logged and then lost on both paths. I keep the logging and add a bare rethrow after it in each catch, so the stack trace survives and the exception type is unchanged. I update both comments to say failures are logged and passed on. Checking the return value in the wrappers would be the other fix, but it would still throw away the real cause.

A test should save to a path under a freshly made GUID folder in the temp directory, so the folder cannot exist. It should then assert that both the formatted save and the unformatted save throw some IOException. I use ThrowsAny because the concrete type is probably DirectoryNotFoundException. Other callers that relied on the silent behaviour probably need a look.